The RGB-to-HSV conversion in ComputeHsvFromRgb is hard to follow because its locals are called num through num6. A reader has to work out for themselves which one holds the minimum, the maximum, the spread, and the hue, saturation and value. The code should read like the textbook algorithm so it is easy to review and maintain. Its results, including edge cases such as grey and red-dominant inputs, must stay exactly the same.

Right now ComputeHsvFromRgb takes the min and max of the three channels into num and num2, and their difference into num3. It builds hue, saturation and value in num4, num5 and num6. When the difference is zero it leaves hue and saturation at 0, which also avoids dividing by a zero max. Otherwise saturation is the difference over the max. Hue comes from whichever channel equals the max, checked in red, green, blue order, and gets 6 added in the red case when green is below blue. The result is scaled by 60 and returned as new Hsv(hue, saturation, value). The logic is fine; only the names hide it. I plan to rename them to min, max, delta, hue, saturation and value and touch nothing else. I could restructure more, for example drop the redundant zero-initialisation of value before it is assigned max. But keeping the shape identical makes the rename easy to check line by line, and the existing comments still line up with the code. Nearby code in the project has the same naming problem (flag, request1), and those names are probably worth changing the same way. RgbToHsv further down presumably calls into this method, so it probably needs no change.

A test should pin down that the output is unchanged. Grey input should give hue 0 and saturation 0. Pure black should not divide by zero. The documented case (1, 0, 0.5) should give hue 330. Green-max and blue-max inputs should land in the 120 and 240 regions, and ties between channels should still resolve in red, green, blue order.